Two command handlers in the design-info code can throw a null reference exception when they try to release a composite reference that was never obtained. That crashes the command path. The release step should be skipped cleanly when there is no composite, so the command finishes without error.

In both handlers, the branch ends by calling refComposite.RemoveReference with a tag, "DDSpInf_SEIBCmd" in one and "DDSpInf_SEVBCmd" in the other. The comments say this runs on every path through the branch, whether or not the property or editor was found, so that the reference taken earlier is always dropped. But refComposite is probably the result of GetDesignComposite, and nothing guarantees that this is non-null. When it is null, the unconditional release throws at the very end of the branch.

The smallest fix is a null check in front of each RemoveReference call. That keeps the rule that the release always runs when a reference exists. The other option is to return early right after a failed GetDesignComposite, but that would rearrange the branch and risk skipping the release on some paths. A test should run each handler with no composite available and check that nothing throws. It should also check that when a composite does exist, its reference is still removed exactly once under the matching tag.